On a machine whose locale writes decimals with a comma, such as Spanish, the camera shake in the tutorial does not last its intended half second; the camera is not back in place when it should be. The tutorial should feel the same on every locale, so the shake must end on time regardless of the system's number format.

The shake is probably driven by an iTween on Camera.main whose duration comes from text such as "0.5". That text is probably read with the current culture. Under es-ES the dot is not the decimal separator, so the value is misread and the shake runs far longer than intended, or with the wrong strength. The stage tables that hold fire rates, wave intervals and monster speeds have the same weakness. I mean to read such numbers with the invariant culture at the point where they are parsed. That keeps the data files unchanged. Rewriting the data to match a locale would break it on every other locale.

The test switches CultureInfo.CurrentCulture to es-ES and restores it in a finally block, so other tests are not affected. It starts the game, presses _btnPlay, waits 6, records the camera's still localPosition and taps 640 360. It then waits in steps of 0.1, up to 50 times, for an iTween to appear on the camera. After 0.6 more it asserts that the camera is back at the recorded position.